Undoing an SQL beautify does not reliably bring back the text that was there before. With only part of the text selected, undo can leave the editor holding just the old selection instead of the whole text. Undo and redo after beautify should restore the complete earlier text and the formatted result, in each editor's own line ends.

Today the beautify handler pushes aSQL onto fUndoList before formatting. When it succeeds, it pushes aSQL again after formatting. aSQL is probably only the selected text when there is a selection, so the first entry is not the editor's whole text. Undo then puts back a fragment. The second entry is the formatted string as the handler built it, and its line ends may not match what the plain editor ends up holding. The Undo class comment even describes this second push as a special case.

I will push the full editor text (RichSQLTB.Text when usertf is set, otherwise SQLTB1.Text) together with aselstart, and drop the second push. Because Pop skips states equal to the current text, one pre-format entry should be enough for undo, and redo should return whatever the editor really shows. I also need to reword the comment in the Undo class. Tests should cover the plain editor, where undo restores the text, a second undo changes nothing, and redo gives the "\r\n" formatted text. They should also cover the colouring editor with a selection: only the selection is formatted, and undo restores the whole original text.